Downloading firmware to the board does not deliver the file unchanged. The tool treats the firmware as text, so a real binary image arrives altered. Long commands with Chinese characters can also come out garbled when they span more than one frame. The board must receive exactly the bytes of the chosen firmware file and exactly the command text typed. The tests should cover both cases with realistic data, since the current ones pass anyway.

The firmware test currently writes 40 lines of plain ASCII text and checks the stored copy with SameFile. Text like that survives being read as text and re-encoded as UTF-8, so the test passes even though the download path reads the file with File.OpenText and re-encodes it. The command test has a similar gap. It sends 300 ASCII 'x' characters, and each of those is one byte, so a frame boundary can never fall inside a character. Decoding each frame slice with Encoding.UTF8.GetString therefore never shows its damage.

The production side is moving to sending raw bytes. It reads the firmware with File.OpenRead, keeps frame payloads as byte arrays, and works out frame counts by rounding up instead of adding one. The +1 form produced an extra, empty last frame whenever the body divided evenly.

For the firmware test I write a 600-byte image of values spread between 1 and 255, which is not valid text. I compare the stored file against that in-memory array with SequenceEqual and check first that the file exists, so the test no longer depends on whatever SameFile compares. For sending, I replace the 'x' padding with 100 '中' characters. Each is three bytes in UTF-8, so some frame split probably lands mid-character, and the board must still receive the whole text. The debug-colour test should no longer check colours while the log may still be arriving. I record the board's count of "log acknowledged" entries before StartDebug and wait until it has grown by at least three, then check the colours. Tying the wait to the board's own acknowledgements probably makes the check steadier than a fixed delay would.